Commands wrapped with the property-refresh helper refresh the properties panel at the wrong moment: before the action runs, both when executing and when undoing. The panel can then show stale values afterwards. The refresh should happen after the action in each direction, so the displayed properties match the new state.

ExecuteWithUpdatePropertiesHelper.Create builds a WrappedExecuteHelper from two steps that surround the wrapped action. Each step is a t.Execute call taking a forward callback and an undo callback. Today the first step calls UpdateProperties going forward and the second calls it on undo. As I read it, the first step runs before the action and the second after it, and undo runs them in reverse order. If so, the forward refresh happens before the action and the undo refresh happens before the action is reverted. Either way the refresh reads state that is about to change.

The fix is to swap the two steps rather than change UpdateProperties or WrappedExecuteHelper. The second step then refreshes going forward, and the first step refreshes on undo, so each direction still refreshes exactly once, but after the action. allowMerge and rootTransaction are passed through unchanged. I also need to update the comment, and check whether any caller relied on the earlier timing. A test should run a wrapped command, change the affected object, undo, and assert that the original value comes back, as in the error-bar data-member case for SetDataSourceCommand.